The uplink used timeslot information element is registered under the GSM downlink usage dimension. It belongs with the GSM timeslot elements, so it appears in the wrong place when elements are grouped or looked up by dimension. It should be registered under the timeslot dimension.

This class is in the NORRIRA.InformationElement namespace. Its description attribute points at InformationElementIdentity.GsmTimeslotUsedUplink, and its misc category is GsmTimeslotChannelInformation. Its MultiplePropertyAccessorAttribute, however, passes InformationElementDimensionIdentity.E_GSM_Downlink_Usage. That is probably a copy-paste slip from a downlink-usage element. It files an uplink timeslot element under a downlink usage dimension, which contradicts both the summary comment and the category. The fix is to pass InformationElementDimensionIdentity.GsmTimeslot instead. I leave the accessor type (Core), the category, the radio technology and the description attributes as they are.

I should check that GsmTimeslot is the dimension the sibling timeslot elements use. I also need to know whether anything counts or enumerates elements per dimension and would shift when this one moves. A test should resolve the dimension registered for GsmTimeslotUsedUplink and assert it is GsmTimeslot. It should also assert that the downlink usage dimension no longer includes this element.